The controller button-animation component subscribes its handlers to the static RENDABEXControllerEvent events and never lets go of them. After the object is destroyed, for example on a scene change, the static events still call into dead instances, which causes errors and leaks. Destroyed components should stop receiving controller input.

This component hooks YButtonAnimation, XButtonAnimation, BButtonAnimation, AButtonAnimation, TriggerAnimation, GripAnimation, TouchpadAnimation and AnalogStickAnimation onto static events in RENDABEXControllerEvent, probably during its startup. Nothing ever detaches them. Because the events are static, they outlive the MonoBehaviour. Each destroyed instance stays referenced and keeps firing, and the handlers then touch destroyed Unity objects. Each handler returns early when arg1 differs from ControllerType, but that check does not stop calls on dead instances.

I'll add an OnDestroy that removes every handler from the same event it was attached to, for example OnSecondaryAxisValue with TouchpadAnimation and OnPrimaryAxisValue with AnalogStickAnimation. I choose OnDestroy over OnDisable so that a temporarily disabled controller model keeps its subscriptions. Subscribing happens once, so unsubscribing once on destruction is symmetric. Removing a delegate that was never added does nothing, so this is harmless if setup never ran. A test should destroy the component, raise each event, and confirm no handler runs and nothing throws.